Cloning SweptBucketsParameters, and likewise SteppedBucketsParameters, leaves the front-end setup shared between the original and the copy. Any change made to the front-end setup through one of them therefore shows up in the other. The copy should get its own independent front-end setup, the way MixerSetup already does, so that editing a clone no longer corrupts the source parameters.

Today SweptBucketsParameters.Clone starts with MemberwiseClone, so every reference begins shared. It then replaces several fields with fresh clones, MixerSetup among them, but it never replaces m_FrontEndSetup. Both the comment on the field and the one in Clone say that FrontEndSetup stays shared. SteppedBucketsParameters has the same gap, and its MixerSetup setter comment even points out the contrast with FrontEndSetup. The fix is to do for FrontEndSetup what is already done for MixerSetup: after MemberwiseClone, if FrontEndSetup is non-null, assign the result of FrontEndSetup.Clone() cast with "as" to IFrontEndSetup. I'll go through the property setter, as the MixerSetup line does, and not write the field directly. The setter is virtual, though, so I still need to check whether an override does more than store the value. How deep the copy goes depends on the Clone of the concrete IFrontEndSetup implementation, which I still need to inspect.

A null FrontEndSetup stays null. If the implementation's Clone returns something that is not an IFrontEndSetup, the "as" cast quietly gives null, so that is worth checking. The field comment and the Clone comments in both classes have to be updated, and so do the FrontEndSetup and MixerSetup setter comments in the stepped class. A test should clone, change a FrontEndSetup property on the clone, and assert that the original is unchanged and that the two references differ.